The Studio Set reader hard-codes the Integra-7's block sizes and byte positions as bare numbers. These are 84 for the common block, 47 for system common and 77 for a part, plus offsets 0, 1, 6, 7 and 8 for channel, receive switch, bank MSB, bank LSB and program. The mixer, tone assignment, preview and effects code repeat the same numbers on their own. That makes the code hard to read, and it lets the copies drift apart. I want every place to use one shared, named definition of each size and offset, with no change in behaviour.

This reader asks the device for the whole Studio Set common block with a length of 84. If that gets no reply, it retries with 16 bytes for the name alone. It keeps the reply as the common block only when its length is at least 84. It then requests system common with a length of 47. For each of the 16 parts it asks for 77 bytes and falls back to 11. From each part block it takes byte 0 (low nibble) as the receive channel, byte 1 as the receive switch, and bytes 6, 7 and 8 as bank MSB, bank LSB and program. None of these numbers has a name, so a reader has to trust the comments to know what p[6] means.

The real problem is that the same facts about the device's memory layout appear in many places. The mixer reads channel and receive from offsets 0 and 1 and writes mute and output at 37 and 41. Tone assignment sets the address offset to 6 and checks bytes 6 to 8 on read-back. The preview formats names from 6, 7 and 8. The effects dialog reads 84 bytes of common and checks the switches at 64 and 65. If one copy is mistyped or changed, the others will quietly disagree. So I want each size and offset defined once, on Integra7Link, because several of these files already reach through it for addresses such as SystemCommon and StudioSetPart. Putting the constants on the SysEx helper instead would split the layout knowledge across two places. Local constants in each file would simply recreate the duplication.

Here I replace 84, 47 and 77 in the requests and the length check with size constants. I replace the part offsets in both the name-lookup loop and ShowPartNames with the same offset names the other files use. The fallback lengths of 16 for the name, 11 for the short part and 3 for the setup block stay literal. They are partial reads specific to this reader, not sizes of a whole device block. Each constant has to carry exactly the value it replaces, or the request lengths and the `>= 84` acceptance test would change. The comment that mentions a "full 84 byte reply" still reads correctly as long as the size stays 84.

Edge cases stay as they are. The nine-byte minimum for reading bank and program still holds, because the program offset is 8. The `& 0x0F` mask on the channel and the `+ 1` that turns the stored 0-127 program into the displayed 1-128 stay where they are. A 16-byte common reply still yields the name but no common block. The other call sites need the same treatment in the same change, so that nothing is left on a literal while its partner uses the name. Other files also still contain bare numbers, such as the `toneBytes.Length >= 9` check in tone assignment. Those still need a look to see whether they should follow.

A test should pin the constant values: common size 84, system common size 47, part size 77, receive channel 0, receive switch 1, bank MSB 6, bank LSB 7, program 8. It should also feed a synthetic part block through the parsing paths and confirm that channel, receive, bank and 1-based patch come out the same as before. Finally, it should check that an 83-byte common reply is still rejected as the common block, while its first 16 bytes still give the name.